A legal supervision request sent by a municipality (either Gmina type) cites the voivodeship self-government act. It should cite the municipal self-government act instead. The voivodeship wording belongs to voivodeship senders (sejmik and urząd). Otherwise the generated document names the wrong legal basis.

Today the switch on SenderInstType gives PowiatInternal the art. 78 powiat sentence. It sends GminaZPOWInternal and GminaWMPOWInternal to the art. 81 sentence from the voivodeship self-government act, and every other type falls through to default. So the two Gmina types get the voivodeship act. The voivodeship types, WojewodztwoSejmik and WojewodztwoUrząd, fall to default, which is probably worded for municipalities. The art. 81 text is correct. Only the case labels that lead to it are wrong. So I move the art. 81 branch onto the two voivodeship types and let both Gmina types reach default. I don't add a separate Gmina case that would repeat the default text. The comment above the switch also needs to say "voivodeship" where it now says "Gmina".

For a test, I build a LegalSupervisionRequest the way the mailbox wizard does, using InstitutionModel, ProposalRequestModel and a fixed date. I then check that a GminaWMPOWInternal sender's information text starts with the art. 90 wording from the municipal act of 8 March 1990. That pins the default path for municipalities. A matching check that a voivodeship sender gets the art. 81 sentence would be worth adding.